The test helpers are named after the order in which they were written. Test classes derive from a base called Part5Test, and they call Part5Fixture for fresh saves, the clock, the turn count, UI controller setup and reflection-based field access. Some also use Part3Fields. These names say nothing about what the helpers do. They make a reader wonder whether a test belongs to some "part five" suite. I want the helpers named for their role: a base class that restores shared state after each test, a shared fixture, and a private-field accessor. Test behaviour must stay exactly the same.

Today a test like FindOpponentTests inherits from Part5Test and builds its scene through Part5Fixture. Its Scene helper calls FreshSaves, sets a SyncId, calls SetTotalTurnCount(30), clears the friend lists, and resets blockedRefids and blockedByRefids through SetStatic before returning UIController(). Other tests read Part5Fixture.Now to place Game.LastLaunchTime or Game.Created relative to the fixture clock. None of this is wrong, but the "Part5" prefix only reflects when the code was written. The same helpers have spread to classes that have nothing to do with a fifth part: BestMatchBotFillTests, SmartBotPopupTests, SpellTestTests, QuestCenterCrossPromoTests, and ProfileOptionsPopupTests, which derives from AppShellTest and also uses Part3Fields.GetStatic.

I'll rename the base class to StateRestoringTest, because what it gives subclasses is the CleanUp hook that puts shared state back. That hook is visible in QuestCenterCrossPromoTests, which overrides CleanUp. Part5Fixture becomes SharedFixture, and Part3Fields becomes PrivateFields, since it reads private statics. I considered leaving aliases or thin forwarding wrappers under the old names so the change could be gradual. That would keep the confusing names alive, and the tests are the only callers. So I'll rename everything in one step rather than deprecate.

The risk is in the files beyond this one. Every class deriving from Part5Test, and every call to Part5Fixture or Part3Fields, has to move together, or the test project won't compile. That includes the definitions of the base class and fixture themselves, which I still need to check. Member names must not change. FreshSaves, SetTotalTurnCount, SetStatic, SetField, GetField, UIController, Toasters, Sound, Bundles, SyncRuntimes, Clock and Now all keep their signatures, so call sites change only in the type name. Subclasses that override CleanUp or PutBack must keep overriding the same virtual members. If the rename of the base class accidentally changes its member names, those overrides will break.

No new test is needed, because behaviour should be identical. The existing suite is the check. FindOpponentTests should give the same results for the blocked-opponent filtering, WelcomeBackAfterThreeDaysAway, and the start-more-games offer. That includes resetting GameController.currentGame to null at the end. After the change I'll search for any remaining "Part5" or "Part3" identifiers to make sure nothing was missed.